The user's connections are saved to their own connections.xml, separate from the program's settings file. They should live in a "Connections" section of that settings file. Tests that touch settings should each use a throwaway settings file, so no test reads or writes the real one.

Today DataConnectionService reads and writes its own file through a static DataConnectionService.SettingsFile path. Tests redirect that path into a temp folder. Options tests separately swap SettingsFile.FileName in their constructor and restore it in Dispose. Once connections move into the shared settings file's "Connections" section, the static path goes away. Every test that creates the connection service then writes into whatever SettingsFile.FileName points at. Some of these tests, such as ConnectionTests and StandInDatabase, never redirected that name, so they would touch the real file.

The swap-and-restore pattern is already copied in OptionsTests and AnalyticsTests, and written out by hand in one ExecutionWarnings test. So I am moving it into one abstract base class with a virtual Dispose. It sets a GUID-named temp file in the constructor, then restores the previous name and deletes the file. OptionsTests inherits it and checks SettingsFileName instead of its own _file. The fixtures that also delete a folder override Dispose and call base first. A test should pin down that cancelling an edit group leaves no settings file behind.